When a vacuum injection cannot reach its target vacuum, for example because even a full syringe stroke does not pull the reservoir down far enough, the run does not end cleanly. In one failure path an error is raised but the reservoir is left sealed and the syringe is left drawn back. In another the injection carries on as if nothing went wrong. Both cases should fail with "Syring pump failed to reach vac: <target>", with the reservoir vent open and the syringe back at 0. The time estimate should also allow for a full stroke.

Inside `inject`, there is a path inside the pressure loop that stops the pump, sets `flagCancel` and throws "Syring pump failed to reach vac". The comment there already says that the catch in `Run` takes over, so the vent and pump-reset steps in `Run` never execute. The reservoir stays sealed under partial vacuum and the syringe stays wherever it stopped. There is also a second way out of the loop. The loop can end without `flagPressRampComplete` ever being set and without a cancel, probably when the syringe finishes its stroke. After `Stop()` nothing checks for that, so the injection continues at the wrong pressure.

I'll add a small helper, `VentAndResetSyringe`. It opens `ValveResVent`, pauses briefly, sets the flow rate to `C_Config.emptyResRate`, drives the syringe to 0 and waits on `WaitForSyringe`. I'll call it before the existing throw. After the loop I'll add a check: if the ramp did not complete and the run was not cancelled, vent, reset and throw the same message. I'm not moving cleanup into `Run`'s catch. Other exceptions pass through there too, and I'd rather not change their behaviour without looking at each one. The cleanup belongs at the point where the failure is known. A user cancel still takes its existing branch, because the new check skips it when `flagCancel` is set.

`CalcTime_ms` estimates the vacuum pull as `presetPos / startRate`. That only covers the distance from the current position. A pull that never reaches its target can run to the end of the stroke, so I'll base it on `syringeVolume_uL` and update the worked example in the doc comment to match. For the test, I'll set `C_Config.srngVolume` so small that a full stroke only reaches -2 PSI, then ask for -3. The test should assert the exact error text, that the vent is open and that `SyringePos` is 0.